Business list classes still call the field manager's older lookups (`GetField`, and `InitField` in some lists) and the table manager's plain `LoadTable`. The framework now has one field lookup, `GetFieldInfo`, and a status loader that handles localization, `LoadLocalizedTable`. The HR group-level list and its sibling lists need to use these so the duplicate older calls can be retired. Each list must keep declaring the same columns with the same types. Status lookups must behave as before: loaded once if absent, and reloaded on refresh.

This HR list builds its `FieldCollection` in `LoadFields` by asking `GARRERIAMain.FieldManager.GetField` for each column. Each call passes `TableName`, the column name, `DbType.String` and `true`. The columns are `group_level_id`, `level_floor`, `level_id`, the four `display_level_*` language columns and `status_id`. For the `dm_status` table, `LoadOtherDm` calls `TableManager.LoadTable` only when `DataSet.Tables.IndexOf("dm_status")` is below zero. `RefreshDm` calls it unconditionally. Both pass the same SELECT and the "key view access assign" string.

The problem is that the framework has more than one way to get a field definition. This class uses `GetField`, the training list uses `InitField` and casts the result to `Field`, and other lists use `GetField` too. The table manager also has a plain loader next to the localized one. I want every caller on one name, `GetFieldInfo`, and on `LoadLocalizedTable` for status tables.

I could leave the old methods in place as thin aliases and avoid touching the callers. That keeps the duplication alive and lets new code pick either name, so I'd rather switch the callers directly.

The arguments stay identical: same table name, column names, `DbType` values and trailing `true`. Only the method name changes, so the field order and types in each list should come out unchanged. I still need to confirm two things:
- Whether `GetFieldInfo` returns something the training list's `(Field)` cast still accepts.
- Whether `LoadLocalizedTable` replaces an existing `dm_status` table the same way `LoadTable` did. `RefreshDm` relies on reloading even when the table is already present, and its comment says so.

The `IndexOf` guard in `LoadOtherDm` stays as it is, so lists sharing one `DataSet` still query the statuses once. The other lists need the same treatment:
- The training list's `InitField` calls.
- The MELTETIX diary fields.
- The evaluation shift fields.
- Any remaining `GetField` or `LoadTable` callers, found by searching the solution.

A test should cover four things:
- `LoadFields` yields the same eight fields, in order, each `DbType.String`.
- Calling `LoadOtherDm` twice on one `DataSet` leaves a single `dm_status` table, loaded once.
- `RefreshDm` repopulates `dm_status` even when it already exists.
- The training list's cast to `Field` still succeeds.